Renaming a template node can leave the database half-updated. The node's own row gets the new name first. If the matching visualization template then cannot be found or updated, the node row keeps the new name while the template keeps the old one, and only the in-memory object is restored. A missing template also causes a crash instead of a clean failure. Separately, another template-service operation logs database errors and carries on, so its callers think it succeeded. Renames should be all-or-nothing, and failures should be visible to callers.

Right now the rename method stores the old name in `backupNodeName`, sets `node.Name` and calls `UpdateTemplateNodeNameAndParent`. For template nodes and autogenerated folders it then fetches the visualization template and renames it. If that second step throws, the catch block only puts the old name back on the in-memory node. The database row keeps the new name. If `GetVisualizationTemplate` returns null, the code dereferences it, and that failure is probably not a `DatabaseException`, so it escapes the catch entirely.

A transaction around both writes would be the cleanest fix. Nothing in this method suggests the structural layer offers one, though, so I will undo the node-row write by hand. I will track whether that write happened with a flag, because an exception from the first update must not trigger a revert of a row that never changed. A small helper will write the restored name back and log its own `DatabaseException` rather than throw. That way a failed revert does not hide the original error or the false return value. When the template lookup returns null, I will restore the name, revert the row and return false. This path does not depend on `backupNodeName` being non-empty, unlike the catch path.

The other operation, around line 780, currently logs `DatabaseException` and swallows it. I will rethrow it after logging. Its callers still need checking, because they will now see that exception.

Tests should cover three things:
- When the template lookup returns null, the rename returns false and the node row and in-memory name keep the old value.
- When the template update throws, the row is reverted.
- When the first update throws, no revert write is made.